The popup screens are hard to read and easy to break because they use bare magic numbers. The tween property index is a plain 1 for the vertical slide, and the popup background texture is SpriteArray[10]. Maintainers want these written as named values, so the intent is clear and a reordering of sprites or tween properties cannot silently break the popups. Behaviour should not change.

In this screen, ReInitialize places the panel 300 pixels above its resting point. It then starts a one-second easeOutBack tween with Tween.to(_tween, 1, 1f) down to 0. Nothing says that 1 means the Y position. Draw renders the popup background from GamePlay.Instance.SpriteArray[10] three times, once for the texture and twice for the origin. The same literals appear in sibling popup screens. A level-failed screen uses 0 as the X tween type, and the gameplay code uses 0 and 1 in a parallel timeline. So I want to name them all in one consistent way. I will use the GamePlay.TweenObjectValues entries POSITION_Y and POSITION_X, and SpriteEnum.Bg_Popup for the background.

The casts must give exactly the old integers, or the popup will animate the wrong axis or draw the wrong texture. I still need to check that POSITION_Y is 1, POSITION_X is 0, and Bg_Popup is 10. I also need to check that the tween accessor's switch on the type still matches. The sibling screens need the same substitution. A good test is a visual check that this popup still slides down from above, and still uses the same background at 0.8 scale.